The headless harness sets up the MemberForm and LuckyStatueForm scenes with only the top bar. That leaves the dormitory member list, rename, dismiss and the lucky statue's wish toggles untestable. Both scenes should build enough to drive these flows from tests.

Right now both scene builders call only Bar(). The dormitory screen needs a MemberController whose Content, ConfPanel, InputPanel, BreakConfPanel and EndPanel fields point at the matching Canvas objects. It also needs an InputField under InputPanel/Window for the rename text, and Button components on the CharaNode prefab so that clicking a row selects that member. Audio sources go on Main Camera and on the controller, probably because the controller plays sounds. The statue screen needs a LuckyStatueController whose CheckImage array is wired to the Check object under each of LuckyNode1 to 3. I wire by path with the existing Wire/Add helpers rather than hand-building objects, so the scene stays declarative like the others.

Testing these flows brings out controller bugs that need fixes elsewhere. GameObject.Find misses the hidden BtnBreak, so that button has to be reached through ConfPanel. After a dismissal the rows need rebuilding so their indices stay correct. The room count shown should drop by one at dismissal. Separately, "set" must accept an empty value. Tests should pin the row text, the rename limits, dismissal leaving IDs 0, 2, 3, and LuckyFlg reaching 5.